The quest popup mislabels arena quests. An arena quest with a bossLevel of 0 shows "~ Tier N, Boss Quest ~" instead of "~ Arena Battle ~". Players get the wrong idea of what kind of quest they are opening, so arena quests should carry the arena label.

The popup picks its type line from a three-way chain. The first branch takes quests with bossLevel below 1 that are not arena quests and labels them Ongoing Quest. The middle branch tests bossLevel >= 0, so it catches everything left with a non-negative boss level. That includes arena quests, which usually have bossLevel 0, and they get labelled Boss Quest with questLevel. The Arena Battle branch only runs for a negative bossLevel, which probably never happens. The existing comment even admits the middle branch swallows arena quests.

The smallest fix matches the boss rule the comment already states: boss quests have bossLevel of 1 or more. Raising the middle test to >= 1 leaves the first branch alone and lets arena quests below 1 fall through to the arena label. I could add an explicit arenaQuest check instead, but the threshold fix keeps the chain simple. An arena quest that somehow had bossLevel 1 or more would still be labelled Boss Quest, so I should check how arena quests set bossLevel. I'll also rewrite the comment.

A test should cover three cases: a non-arena quest at bossLevel 0 shows Ongoing, bossLevel 1 shows Boss Quest with its questLevel, and an arena quest at bossLevel 0 shows Arena Battle.